The example host's "trigger" and "collide" commands deliver contacts even when one of the two objects is inactive, for example a knocked-out car or a disabled gate. Real physics would never do that. The commands should refuse these contacts and tell the user which object is inactive.

Contact in Program looks up both names with Engine.Find. It returns only if one is missing, then sends OnCollisionEnter or OnTriggerEnter on the target. Nothing checks whether either object is active. So a typed command can make KnockGate react to a car while the gate is switched off, or touch an inactive AI car, and the scripts then change state that the game could never reach. The fix is to check activeInHierarchy for both target and other right after the null check and return with a message. I use activeInHierarchy rather than activeSelf because a child of a disabled parent does not collide either. The message names b when the target is active and a otherwise, so with both inactive it names a.

The race tests need to pin this down. Running the host at level 1 with repeated "trigger KnockGate MercedesAI" should log "KnockGate is inactive: nothing touches it" once per command, and MercedesAI should stay active. A level 11 case with an inactive JafreersonAI should name the car.